The trend-line dialog's start/end point handlers still call the old combo-selection helper and the old current-view property. Those members were renamed elsewhere, so this file no longer builds. It should use the current names and keep behaving as it does now.

Right now ShowStartPoint calls SelectPointCombo on startLineThicknessCombo with true, and ShowEndPoint calls it on endLineThicknessCombo with false. ShowStartPoint also builds the endValueBox text from this.CurrentView through the InstanceHolder1355/SentinelOneHundredTen chain. Related code is moving to new names: trend-line properties such as StartX/EndX/StartY/EndY and Width, controller members like SelectedItem and LineTable, and the dialog's view accessor. The calls here have to follow, or the dialog stops building or points at stale members.

The fix is only a rename. I switch to SetComboState with the same arguments and to this.View, and I leave the null check on GetSelectedTrendLine and the rest of the value formatting as they are. I still need to check that SetComboState keeps the same boolean meaning, true for start and false for end. I also need to check that View returns the same chart view as CurrentView did. ShowEndPoint's body beyond the combo call may need the same treatment. A test should pick a trend line, fire both handlers, and confirm that the right combo gets the right state and that endValueBox shows the converted value, while a null selection leaves the box alone.